The plug-in tests reach into the plug-in through reflection. They read the static `Settings` field by its name string and call `AddMapGroupBrutileLayerInfo` by name, and the same pattern recurs elsewhere in the test project. A rename in the plug-in would break these tests only at run time, with an unhelpful null reference. The test classes also open with a file-scoped namespace, which the language version the test project builds under probably does not accept. The tests should use these plug-in internals directly, so the compiler checks them, and should build cleanly under the project's settings.

Right now `PelsaVexCoreTests` gets its plug-in internals by reflection. The P8 test fetches `PelsaVexPlugin`'s `Settings` through `GetField` with non-public static binding flags and casts the result to `BruTileLayerSettings`. The layer manager test calls `AddMapGroupBrutileLayerInfo` through `GetMethod` and `Invoke` with an object array. A comment there explains why: InternalsVisibleTo items are not emitted while GenerateAssemblyInfo is false. Everything depends on string names. If a member is renamed, the test fails with a null reference at run time, not at compile time, and that failure points nowhere useful.

The real fix sits in the build setup, not in this file. The test assembly needs to see the plug-in's internals directly. That probably means emitting the InternalsVisibleTo attribute some other way, or declaring it in source in the plug-in project. I still need to check which route fits the plug-in's project file. Once that is done, this file can say `PelsaVexPlugin.Settings` and `manager.AddMapGroupBrutileLayerInfo(group, PelsaVexEnums.Natura2000)` as plain code. The `System.Reflection` using and the explanatory comment both go. Making those members public just for the tests would widen the plug-in's surface for no user benefit, so I prefer internals visibility.

The same pattern shows up in the map tests. `BuiltInMapsTests` finds the `Properties.Settings` type by name and indexes it with string keys. Both it and `OtherLayerTests` repeat the free-port probe, the tile server start and stop, and the settings redirection. With internals visible, those classes can use `Settings.Default` with typed properties. The shared setup then moves into one abstract base class that starts the server, points the settings at it, and clears the saved connections folder. Each test class inherits from it, so the two copies can no longer drift apart. One difference to reconcile: the built-in maps test currently moves saved connections aside and restores them afterwards, while the other test only deletes two files. The base class deletes the whole saved folder up front. It also needs to restore whatever settings it changes on dispose, and I should confirm that.

I am also rewriting these files with a block-scoped namespace in place of the file-scoped `namespace Tests;`. File-scoped namespaces need a newer C# version than the test project probably uses once its language settings are aligned. `using var` only needs C# 8, so it stays. Everything else is the same body re-indented one level, so the test logic should come through unchanged.

Edge cases to watch: P8 must still restore `PermaCacheRoot` and delete the temp project in its `finally` block, because `Settings` is static state shared across tests. The layer manager test depends on the group's info being registered before its children's infos. Calling the method directly keeps that order. `KeyedComboBox` still exposes `OnKeyDown` through a nested subclass, so that helper needs no internals at all.

The tests should still pin down the same behaviour. Cache settings survive a project save and reopen. `GetAvailableWebMaps` lists the eight names in order. The combo box shows localized names, follows the selection, and clears on Delete. The manager removes a group's infos together with its layers, falls back to the last remaining map when the selected layer goes, and clears the selection when nothing is left. A rename of `Settings` or `AddMapGroupBrutileLayerInfo` should now break the build instead of a test run.